In the block's fall-speed update inside MatchPuzzle_block, the intermediate value is named `tmp`, which says nothing about what it holds. Rename it so a reader sees at once that it is the candidate speed for the next frame. Behaviour must not change.

Right now the block computes `tmp` as `_nowSpeed` plus `m_ENGINE.m_gravity * _AddPer * Time.deltaTime`. It then sets `_nowSpeed` from that value. If the candidate is below `_MoveSpeed`, `_nowSpeed` becomes 1 when the current speed is zero or negative, and otherwise becomes the candidate. If the candidate is not below `_MoveSpeed`, `_nowSpeed` is clamped to `_MoveSpeed`. The comment above already explains that this is a per-frame distance with a cap, but the name `tmp` hides that this is the proposed next speed. That makes the nested ternary harder to read. I'll rename it `nextSpeed` and leave the expression, the comparisons and the ternary structure exactly as they are.

The variable is local to this block, so no other code needs to change. I'm not restructuring the ternary into if/else, because I want the rename to be trivially verifiable as behaviour-neutral. A test would only need to confirm that the speed progression and the cap at `_MoveSpeed` are unchanged.